Our state machine behaviours on the player's animator do nothing. When a state is entered, root motion is not switched on. When it is left, the eye-stop flag is not restored. Animations driven through GlobalInterfaceC therefore misbehave. Entering and leaving a state should actually run this code.

The behaviour declares OnStateEnter(Animator) and OnStateExit(Animator) as plain public methods. Unity only calls the StateMachineBehaviour callbacks whose signature takes the animator, an AnimatorStateInfo and a layer index. A one-argument method never matches, so it is never invoked. The bodies look correct. On enter they set animator.applyRootMotion to true and touch GlobalInterfaceC state, including PlayerRunTimeAnim. On exit they assign StopEyesExit to GlobalInterfaceC.PlayerStopEyes. They are simply dead code.

I could keep the one-argument methods and add overloads that forward to them, but that leaves a misleading pair. I'll change them to override the proper three-argument callbacks, which also makes the compiler reject any future signature drift. The extra parameters stay unused. AnimationStopEnd has the same mistake and needs the same fix. Other behaviours in the project probably need a look for it too. A test should enter the state and check that applyRootMotion is true, then exit and check that PlayerStopEyes equals StopEyesExit.